The test host closes any print preview after recording only how many rows the preview control shows. Nothing the viewer sends to a printer is ever checked. A printing feature can therefore hand over the wrong page, or a blank one, or leave a field hidden, and the tests still pass. I want the J12 printing tests to check real printed output. Each print should go to the CUPS "PDF" printer, and the test should read the text of the PDF that comes out. The test should also be able to inspect what is being printed while the preview is open, before it is printed and closed.

Right now the dialog answerer in Host handles a PrintPreviewDialog by adding "preview pages " plus the PrintPreviewControl's Rows to Events, and then closing it. A test can only see that a preview opened and how many rows it had. The rows count says nothing about what the pages contain. PrintDoc sends directly to a named printer with no preview at all, so today it has no check of its output.

The plan is for the answerer to act like a user who presses print in the preview. It will take the dialog's Document, give it a StandardPrintController so no progress dialog appears, call Print, and then close the dialog. Just before that it will invoke an optional OnPreview action. This is the only moment the temporary file being printed still exists, so a test can open it there, for example to read a field's /F flags. For output, a shared Printed helper will run a print action and then poll ~/PDF, which it creates if needed, for a file that was not there before. It checks 60 times at 500 ms intervals. When a file appears, it waits one more second so cups-pdf can finish writing, then returns the output of running pdftotext on that file. If nothing appears it returns Nothing. Comparing against the set of files present before the print lets repeated prints in one test work without clearing the folder.

Some edge cases need care. A cancelled or failed print makes Printed return Nothing, so a test that calls Contains on the result fails loudly rather than passing. Dropping the "preview pages" event changes what Events holds, so any test that expected that entry probably needs a look. The tests should check that PrintDoc modes 0, 1 and 2 print the first page, the second page, and all pages. They should also check that PrintPDFView prints the entered text with the button's hidden flag set while the box stays visible, and that PrintPDFDocument prints the chosen file but reports a message when the file dialog is cancelled.